The logger misbehaves in a few path and failure cases. When the log file name contains extra dots, such as "app.v2.log", the cleanup of old backups matches archives that belong to other logs in the same folder and can delete them. A bare file name with no directory breaks both the backup cleanup and the write path. Archive paths are glued together with a hard-coded backslash. If writing the log fails and the event-log source cannot be used, LogMessage itself throws to the caller. Logging should stay scoped to its own files and should never crash the host application.

Today the backup cleanup takes the directory with Path.GetDirectoryName(sLogFile) and builds a search pattern from the text before the first dot of the file name, plus "_*" and the extension. For "app.v2.log" that gives "app_*.log", which also matches archives of an "app.log" logger in the same folder, so cleanup can remove someone else's backups. The archive itself is named from Path.GetFileNameWithoutExtension, which drops only the last extension. That means the archive for "app.v2.log" is "app.v2_<stamp>.log". The pattern should be built the same way: GetFileNameWithoutExtension plus "_*" plus the extension. The two naming rules then agree and no prefix guessing is needed.

A bare name such as "app.log" gives GetDirectoryName an empty string. Directory.EnumerateFiles rejects an empty path, so cleanup fails. Resolving the path with Path.GetFullPath first gives the real folder, and relative names then work against the current directory, which is the same place the write goes. I leave the FileInfo construction as it is, because FileInfo already resolves relative paths itself.

On the write side there are two related problems. The archive path joins the directory, a literal "\\", and the new name. With an empty directory that produces a rooted "\app_….log", which points at the wrong place. I replace the join with Path.Combine, which handles an empty directory and the separator correctly. Before appending, the code calls Directory.Exists and CreateDirectory on GetDirectoryName(_sLogFile). For a bare name that is an empty string, and CreateDirectory throws on it. I guard that check with string.IsNullOrEmpty, because an empty directory just means the current folder, which already exists. I considered calling GetFullPath in those places too, but these guards are enough and they keep _sLogFile handled as the caller gave it.

Finally, the catch block in LogMessage sets _isConfigured to false and then calls EventLog.WriteEntry under the source "DORVOLINLog.Logger". If that source is not registered and the process lacks rights to create it, WriteEntry throws out of the catch, inside the lock, and reaches the caller. A logger should degrade silently, so I wrap that call in its own try/catch that swallows the error, and update the comment to match. _isConfigured is still cleared first, so later calls do not keep retrying.

Tests should check several things. With "app.log" and "app.v2.log" archives in one folder, cleanup for "app.v2.log" touches only "app.v2_*" files. A bare file name rolls over to an archive beside it in the current directory and appends without throwing. A forced write failure with an unusable event source does not propagate out of LogMessage. The existing rollover naming, <name>_<yyyyMMddHHmmssfff><ext>, should stay unchanged for a normal absolute path.